Two problems in editing forms. First, when a handler re-reads its object into its control, the object is not looked up again, and the control's enabled state is not refreshed. A control whose PathToObject now leads somewhere else keeps showing stale data. Second, a tag setting cannot hold a value with significant spaces, such as a single-space Caption, because values are trimmed. Quoting a value should keep it exactly as written.

Today ObjectToControl only sets Reading and reads the current Object into the control. It never asks the form to resolve the object again. So when the form's object changes, or something along PathToObject changes, the handler still points at the old object. Its enabled state also stays as it was when SetEnableControls last ran. I want ObjectToControl to call Owner.ResolveObject(this) and then Owner.EnableHandler(this) first. EnableHandler is split out of SetEnableControls, which now loops over it, so one handler can be refreshed alone. This runs only when Owner.Initialized is true and the handler is in Owner.Handlers. That skips calls made before the form is initialized, and calls from handlers that were never registered. I still need to check that ResolveObject is reachable from here and does not call back into ObjectToControl.

ParseSettings trims each value, so Caption=" " used to give a one-space string wrapped in quotes. Now, if the trimmed value is at least two characters long and starts and ends with a double quote, I take what is between the quotes. A lone quote character is left as it is. A test should check that Caption=" " gives a single space, that "" gives an empty string, that unquoted values are still trimmed, and that parts without '=' are still skipped.